In SetAutomatic, the language id is kept in a local variable called just `n`. That variable holds the saved "Lang" preference, the value picked from the system language, and the fallback from ChangeNextLanguage, so the one-letter name hides what it is. The variable is also set to 0 and then overwritten right away. I want the method to read clearly, with a descriptive name for the language id and no redundant initial assignment. Behaviour must stay exactly the same: the same defaults, the same value saved to PlayerPrefs, and the same language set.

SetAutomatic reads PlayerPrefs "Lang" with a default of -1 into a local int `n`. That line comes right after `int n = 0;`, so the zero is never used. If the value is -1, a switch maps Application.systemLanguage to an integer from 0 to 13, and any unlisted language falls to 0. The method logs the value as a Language.eLanguage and looks it up with GetLanguage. If that entry is not Enabled, it sets currentLanguageId to -1, calls ChangeNextLanguage, and reads currentLanguageId back into `n`. Last, it writes `n` to PlayerPrefs, calls SetLanguage, and initialises defaultLanguage. The logic is fine. The problem is that one throwaway name carries three meanings across about ninety lines.

The fix is to rename `n` to `languageId` and fold the declaration and the PlayerPrefs read into one statement. I also considered typing the local as Language.eLanguage to drop the repeated casts. I'm not doing that. PlayerPrefs.GetInt and SetInt deal in int, the -1 sentinel is compared as an int, and the switch assigns integer literals, so an enum local would just move the casts elsewhere and change more lines than a readability fix needs. Replacing the literals with enum members would be nicer, but it assumes the eLanguage ordering matches 0 to 13, and that still needs a look. I'll leave it for a separate change.

Every read and write of the variable has to be updated together: the -1 comparison, each switch branch, the Debug.Log cast, the GetLanguage call, the ChangeNextLanguage fallback, SetInt, and SetLanguage. The existing comments still apply unchanged. The local is method-scoped, so nothing outside this method is affected, and `languageId` does not collide with currentLanguageId or defaultLanguageId.

Since this is only a rename, tests should confirm behaviour holds. With no "Lang" key and an English system language, the saved value is 0. With an unlisted system language, it also falls back to 0. With a saved id whose language is disabled, the saved and active language is whatever ChangeNextLanguage picks starting from -1. With a saved enabled id, that id is kept and re-saved.